Importing a standard BOM into an order's material BOM has no test, though it is one of the more involved operations in change management. When a user ticks standard items and imports them, the material BOM should end up with exactly the ticked lines, each traced back to its standard line. A ticked sub-assembly that has its own standard BOM should get a new material child BOM for the same order. Other material BOMs of that order using that part should follow the new child BOM. Items the user unticks should be removed. This needs a regression test.

ImportBOM in CChangeManagement takes a material BOM id, a standard BOM id, the standard BOM dataset, and the added and deleted datasets, and reports an error string. It touches many rows: lines, headers, child BOM links and the header's link back to the standard BOM. The existing tests in this file pin down release-time values such as ITEM_PART_REV_NO_ON_RELEASE and WORK_PERCENT, but nothing exercises import. I want one end-to-end test that walks the same path the screen does.

The fixture needs a standard top BOM 9710 for part 9701 with three lines: X, a sub-assembly C that points at its own standard child BOM 9720, and Q. 9720 holds one line, Y. Material BOM 9730 for order 9739 already holds Q, traced to standard line 9713. That lets me check that unticking removes an existing line. A second material BOM 9740 of the same order uses C, so I can see whether it is repointed to the new material child. BomSeed.SubItem(0, 1) sets a sub-item option whose exact meaning is unclear to me. I keep it because the expected results depend on it.

To copy the screen, I load the standard tree with GetStandardBOM(9710, true, …). The screen's grid probably supplies ORIGINAL_BOM_ID, PART_UOM_CODE and DISPLAY_QTY, so I add them as expression columns over BOM_ID, BASE_UOM_CODE and BASE_QTY rather than filling them by hand. MarkAllStandardItems with Check on the top rows should tick the whole tree, including Y inside the child BOM. The test asserts that all four child parts are ticked in SL_NO order. Then Q is unticked and merged into the deleted set, and the remaining ticked rows become the added set. ImportBOM runs with CAccessGateway.miOrganisationKey set to 7. The old value is restored in a finally block so a failure does not leak into later tests.

The test should then pin down these outcomes. Exactly one new header exists for part 9703 besides 9720. It has BOM_CATEGORY_ID 1, STD_BOM_ID 9720, ORDER_ID 9739, BOM_ALT 2 and BOM_STATUS 1. 9730 holds X at 10 and C at 20, and Q is gone. Those lines carry STD_BOM_ITEM_ID 9711 and 9712. C's line in 9730 points at the new child, and the child holds Y at 10. Line 9741 in the other material BOM now also points at the new child. Finally, 9730's header records STD_BOM_ID 9710, STD_BOM_INT_REV_NO 0 and BOM_STATUS 2.

The edge cases this covers are a line already present in the material BOM being deleted, a nested standard BOM with a later VALID_FROM being cloned rather than linked directly, and a cross-BOM reference inside the same order being updated. A looser test would miss each of these. I compare whole ItemArrays so a stray column change shows up.

One supporting change is needed in BomSeed.Parts. Parts are currently seeded with GENO_KEY 0, and no genealogy row backs that key. Creating a new BOM header for a part probably reads the part's genealogy. So Parts should insert a GENEALOGY row 9000 if it is missing, and seed parts with GENO_KEY 9000. Existing tests that use Parts should still be checked against this.